Creating referral coupons for Tray shops fails with the generic "Desculpe, ocorreu um erro…" message, even when the shop is properly linked to our Tray partner group. This affects fixed-value, percentage and free-shipping coupons and the prize flow. The same symptom probably shows up for Dooca, NuvemShop and TrayCorp credit operations. Shops linked to a partner group should have their partner record found, so that coupons and credits are created on their platform instead of failing.

Each coupon path in this service looks up the partner member with `_membroGrupoRepository.ListarMembroPaiId(Settings.GrupoParceiroTrayId, obj.StoreId)`. If nothing comes back, it throws the generic support message. The lookup apparently expects the store id first and the partner group id second. These callers pass them the other way round, so the query searches for a store whose id is the group's id and finds no one. That explains why every Tray shop hits the null branch regardless of its setup. The four affected places are `CadastrarCupomValorCheio`, `CadastrarCupomEmPorcentagem`, `CadastrarCupomFreteGratis`, and the prize method that first checks for "Nenhum prêmio encontrado.".

I'll fix it by swapping the arguments at each call site so the store id comes first and the group id second. I'll leave the null check and its message as they are. The same reversed order appears in the TrayCorp credit methods, the Dooca coupon methods and the NuvemShop lookup, so they need the same correction. While I'm in the partner code, the Betalabs coupon model has its code fixed to "coupon_only", which ignores `obj.Coupon`. It should carry the requested coupon code. If the two identifiers share a type, the compiler won't catch the swap, so I still need to look for any other caller of `ListarMembroPaiId` that might be reversed.

A test should wire each platform's partner service with a member registered under a known store and group. It should then check that fixed and percentage coupons are created on the shop with the right code, type and value, for Tray and the other platforms. It should also confirm that a store with no member in the group still gets the generic error and no coupon.